The studio window's picture-crop editing reports rejected geometry through the view model's toast call, which no longer matches the view model's toast API. The window should keep showing the localized rejection reason to the user whenever a crop value or drag is refused, and the project must build.

In StudioWindow, two crop paths surface failures as a toast. One is the NumberBox value-changed handler, when StudioPictureGeometry.TryReplace fails. The other is the pointer drag path, when the move or resize result is not Ok. Both call _vm.Toast with the translated reason and then return without committing. The view model's toast entry point is probably being renamed to ShowToast elsewhere. A method named Toast also reads oddly next to a possible toast property or collection. These call sites need to follow the new name, or the window stops compiling.

I keep the behaviour identical. Each path still passes the reason through T, still returns early, and still skips CommitCrop. Other files that call the old name likely need the same rename, and I should search for them. A test, or at least a manual check, should confirm two things. First, an out-of-range crop percentage produces a toast. Second, an invalid drag shows the reason and leaves the layer layout unchanged.